The login method on Datas is spelled LonIn, which looks like a typo and makes call sites and searches confusing. Callers expect it to be called LogIn, like the SceneManag button handler. It should be renamed with no change in behaviour.

Datas exposes a public bool LonIn(name, pass). It returns false for an empty name or password, and on success it starts the scene change itself. The name is just a misspelling of LogIn. It matters because SceneManag already has its own LogIn method that calls it, so the two names drift apart for no reason. A pure rename fits: no overload, no forwarding alias. The method is an instance member on a MonoBehaviour, and its callers are probably only our own scripts and tests, so I don't need a deprecated shim.

Every reference has to move with it. That means SceneManag.LogIn and its comment, the SceneTest base helper LogIn, and the three call sites in AccountTests (after registering, after loading an empty saved file, and before character select). Any other scripts or scene-bound references still need a grep. The existing tests already pin down the behaviour, and they should pass unchanged apart from the name.